When components are copied from one hierarchy to another, a field on the copied component that refers to a collider or other concrete component still points at the source hierarchy's component. It should point at the matching component in the target hierarchy. Without that, copied rigs keep references to the original objects.

In the copy code, a field's reference value is remapped only when CUSTOM_MEMBER_REFERENCE_RESOLVERS has an entry for its exact runtime type. The existing comment says this outright: a MeshRenderer does not use the Component resolver. A BoxCollider field therefore gets copied as-is and keeps pointing into the source hierarchy. I could register a resolver for every component type, but that never ends. Instead, when the exact type lookup misses and the value is a Component, I fall back to the typeof(Component) resolver. This goes in both field copy paths, and the comment needs rewording. The Component resolver also matters. It currently calls GetComponentAtPathAndIndex<Component>. I'm not sure that index is counted per concrete type, so I'll look up from relativeTo's root by relativePath, fetch components of referenceValue.GetType(), and use ElementAtOrDefault to return null when nothing matches.

For the test, I'll use sibling roots "From" and "To", each holding a "Body" child. The ColliderHolder on the source Body references that Body's own BoxCollider. The target Body already has a BoxCollider. After CopyComponents, the copied m_Box must be the same instance as the target's collider. Destroying both roots keeps the scene clean.